Database access is scattered across several helper styles, such as `_ds()`/`_da`, `db.Fill`, `Private` helpers, `GlobalData.MySql` and `dbo.GetJson`. Pages should all query through the one `MSSQL` class. That gives a single, consistent way to run selects and get tables back, which is easier to maintain.

Right now this method gets a connection from `_ds()`. When `parent_code` is not "0", it looks up the parent's `code_struct` in `tbl_post_type` through `_da(db, ...)`. It then appends the parent code and a comma, and uses the result to refuse placing an item under itself. I want to construct `new MSSQL()` directly and call `db.Select(...)` with the same query string. The quoting and `Replace("'", "''")` stay as they are, and so does the `Rows[0]["code_struct"]` access. The goal is to match the sibling pages being moved off the old helpers, not to change any behaviour.

Edge cases stay as before. A parent code missing from the table still makes `Rows[0]` throw, and the "0" branch still yields ",". I need to check that `MSSQL.Select` returns the same `DataTable` shape that `_da` did. The later uses of `db` in this method also need a look, since they may still call `_da` or other old helpers. A test should pin down the computed `code_struct` for a root parent and a nested parent, and it should confirm the self-nesting message still appears.